Several test classes each load their SQL seed scripts by spelling out the full path from the repository root down to the TestData folder. That repeats the folder layout in many places, so moving or renaming it means edits everywhere. Test data loading should instead go through one shared point by file name.

Right now Procurement_Database in ProcurementDecisionTests builds the seed text with File.ReadAllText over Path.Combine of TestDatabase.Repository_Folder(), "tests", "WindowsApplication1.Tests", "TestData" and "procurement.sql". Then it appends vbLf and any extraSql before handing the result to TestDatabase.Create. ProjectManagerDecisionTests does the same for "project_managers.sql", and other test classes probably do too. Each copy hardcodes the directory layout, and that is why the file needs Imports System.IO.

I'll give TestDatabase a Test_Data helper that takes just the file name and returns the script text. Every caller then goes through it, and System.IO is no longer needed in these files. I'm not extending Repository_Folder, because callers would still be combining path segments themselves. The extraSql concatenation has to stay the same. Any remaining direct path builders still need a look. The existing tests should pass unchanged, and one check that Test_Data reads a known file in full would pin it down.